The attention-request code in the production screen uses a variable named `index` for things that are not indexes. These are the `WidgetInfo` found for a widget, the `AppButton` found for an app, and the `AttentionRequest` already queued for an entity. The name suggests a position in a list, which misleads anyone reading the null checks and the lookups. We want each of these locals to have a name that says what it holds, with no change in behaviour.

In the widget focus path, `ProductionScreen.Widgets.Find` returns a `WidgetInfo` matched by widget reference. The result is stored in `index`, checked for null to return `ComponentNotFound`, and then used as `index.Widget` when building a `WidgetAttentionRequest`. The app path does the same with `ProductionScreen.Apps.Find`. It keeps an `AppButton` in `index`, returns `AppNotFound` on null, and passes both the button and `index.AppInfo.ApplicationName` into `RequestAppFocusInt`. None of these values is an integer position. The name probably dates from an index-based lookup, but whatever the reason, code like `index.Widget` reads oddly and invites someone to treat it as one.

I'll rename the widget result to `widgetInfo` and the app result to `btn`, and update every use in each method. I'm only renaming and not extracting a shared lookup helper, because the two searches return different types with different not-found replies. Merging them would change structure for no real gain. The focus queue's `AddRequest` and remove-request methods have the same problem with `AttentionRequest index`, so they get the same treatment. There the name becomes `existing`, and the misleading "index from start null" comment becomes a note that null means the entity has no request yet.

Nothing here is a behaviour change. The matching delegates, the priority comparison (`>=` returning `AlreadyInUse`), and the return codes all stay as they are. The existing focus-request tests should pass unchanged. It is still worth checking that nothing else in these methods refers to the old name.